When a monitoring camera button is destroyed with the animated path, the animation never plays. The button's object is deactivated right away, which kills the coroutine on it. The black-screen and other animated steps should finish first, and only then should the button's object be hidden.

The coroutine increments `Group.destroyedCamsCount` and disables `button.interactable`. Then it calls `base.gameObject.SetActive(false)` before the `animated` branch runs. The comment next to that call claims deactivation doesn't stop a coroutine started from the same component. That is backwards. Deactivating the GameObject stops every coroutine running on its MonoBehaviours. So the `WaitForSecondsRealtime` steps and the `group.blackScreen` fade are cut off at the first `yield`. That could also leave the black screen active. I also need to correct the comment so it stops misleading the next reader.

I could start the coroutine on a host that stays alive, such as the group. But that would mean changing call sites I haven't checked. Moving the deactivation to the end is simpler and keeps ownership local. The catch is that there are two exits: the early `yield break` after the black screen is hidden, and the normal end. Each one needs its own deactivation. The non-animated path should still deactivate at once, since it yields nothing. A test should check that the black screen ends transparent and inactive, and that the object is inactive only after the waits.